The analytics event serializers no longer compile against the regenerated protobuf classes. Nested analytics messages such as Startup's APlay are now reached through the parent message's Types container, not through a namespace. The serializers need to build against the new layout and still send the same data, including the logged-in flag.

Right now the startup APlay serializer imports a Startup namespace and builds a Pro.SerializationInterop.RVProtoData.Analytics.Startup.APlay with LoggedIn set from IsLoggedIn. After regeneration, APlay is a nested message. C# protobuf code places nested messages inside a static Types class on the parent, so both the namespace import and the fully qualified name stop resolving. I replace the import with a using static on Startup.Types and write the type as Startup.Types.APlay. The long qualified name stays because another event file notes that short names can collide with local namespaces, for example Capture. The values and the assignment to StartupAplay stay as they are.

The same rename runs through the other analytics events (Capture, Timecode, MultiTracks, UI main view, Timeline). Nested enums move as well: Timeline.Action.Types.ActionType becomes Timeline.Types.Action.Types.ActionType. Other files still need a look for lingering namespace imports. A test should serialize the event and check that StartupAplay.LoggedIn matches IsLoggedIn.